A methylation region's direction has to follow one fixed rule based on its first CpN site: a C/T site means forward, a G/A site means reverse, and anything else, or no CpN site at all, means unknown. Downstream bisulfite conversion depends on this direction, so a wrong answer produces wrong results.

Right now `GetDirection` walks `Sequence.SubSequences`, stops at the first `CpN`, and returns whatever `CpN.GetDirection()` says. If there is no CpN it returns Unknown. The region's answer therefore depends on logic inside the site class, and I can't be sure that logic matches the allele rule this step needs. The conversion of sequence-to-analyze probably trusts this direction, so I want the rule written here in terms of the site's `Alleles`. Reverse is when the site holds both "G" and "A". Forward is when it holds both "C" and "T". Every other case is Unknown. I test G/A first, so a site that somehow holds all four bases comes out as Reverse.

Only the first CpN counts. Later sites are ignored, as they are today. Allele strings are matched by exact case, so I still need to check how alleles are stored. Tests should cover [C/T] giving Forward, [G/A] giving Reverse, a pair like C/G giving Unknown, a region with no CpN giving Unknown, and a region whose first CpN is G/A while a later one is C/T giving Reverse.